A trace event is written as one delimited line: the thread id comes first and the event type second. Each event type then has its own fields in its own order. Today nothing in the shared definitions names where each field sits or how many fields a line of a given type holds. Code that reads these lines has to rely on bare positions, and a short or malformed line cannot be checked against an expected count. Each field position and each field count should be named per event type. The logger also needs one mode value that turns on every option that is safe to combine.

The shared enum file has E_TrcEvent, whose real event values all sit at 100 and above, plus the logger mode flags. It has nothing for the layout of a trace line. Readers of a line, probably each event's parsing constructor, need a name for the thread id slot, a name for the event type slot, and names for each event's own fields. They also need a count to validate the split line against. Code that refers to such names will not build until they exist, so I want to check which names the callers already expect.

I'll give each event type its own enum: in-method, enter-method, method-recorded, instance name, instance ctor, exception, class info and method info. The fields differ per event, so one shared enum would either collide or hide which index belongs to which event. Each enum starts at 1 for the EventType slot. The remaining members follow in exactly the order the parser reads them, and a trailing *_MaxFld member ends up equal to the total field count, thread id included. For E_InMtd that gives 2 and 3 for the two data fields and a MaxFld of 4. The order has to mirror the reader and cannot be tidied. InstanceName puts its string before recordIdx, while InstanceCtor puts recordIdx before its string. If I "harmonise" those two, the parsing breaks. Position 0 is the thread id in every event, so I'll add it once as Tid = 0 inside E_TrcEvent rather than repeating it in eight enums. The value 0 does not clash with Unknown = -1 or with the event codes at 100 and up.

For the logger I'll add LOG_MODE_ALL, built from COMPRESS, FLUSH_ALWAYS, PRINT_LEVEL_PREFIX and PRINT_THREAD_ID. The comment on LOG_MODE_FLUSH_ALWAYS warns against pairing it with LOG_MODE_SEND_BUF, so that buffered-send mode stays out of the combined value. Callers who want buffering set it explicitly without the flush flag. I'll also look at whether any call site currently spells out this combination by hand and could use the new name.

For tests: for each event type, write a line through the tracer, split it, and assert the field count equals that event's MaxFld. Read every field back by its enum name and compare it with what was written. The two instance events deserve their own cases, since their recordIdx and string fields come in different orders and are easy to mix up. A line one field short should be rejected rather than read past its end. Finally, LOG_MODE_ALL should equal the bitwise OR of its four flags and must not include SEND_BUF.